When a player opens a menu with replaceCurrentLayer, every menu on the current layer gets hidden, including menus that belong to other players. In shared-screen play, only that player's menus should be hidden. The other players' menus should stay visible under the new layer.

In the replaceCurrentLayer branch, the code already calls DisableAllOnCurrentLayer(playerID) for the player who opened the menu. It then calls OpenMenuIntoNewLayer(menu). That helper starts with a DisableAllOnCurrentLayer() call that takes no player argument, so it hides every menu on the current layer. The per-player scoping is thrown away, and the other players' menus disappear as well. The comment in that branch already states the intended behaviour.

I'll give OpenMenuIntoNewLayer an optional playerID defaulting to -1 and pass it into its internal DisableAllOnCurrentLayer call, and pass the player ID from the replaceCurrentLayer branch. Other callers that pass no ID probably keep hiding everything, but I should check that -1 really means "all players" in DisableAllOnCurrentLayer. A test should open menus for two sessions on one layer, then replace the layer for player one. Player one's old menu should be inactive, and player two's menu and the new menu should stay active.